The POS device wrappers (scanner, smart card, keylock, MSR) store their event subscribers in private delegate fields whose names end in an arbitrary "1", like DataReceived1. That obscures what the fields hold. Give them descriptive names without changing event behavior or the public event API.

In POSScanner, each public event has explicit add and remove accessors marked MethodImplOptions.Synchronized. These combine subscribers into a private delegate field named DataReceived1. When a scan arrives, the code invokes that field for the last entry in RegisteredSessions, inside a try with an empty catch. The "1" suffix only exists to keep the field apart from the event name, and it reads like a counter or a first slot. It is really the multicast list of handlers. I am renaming it to DataReceivedHandlers, which says what it holds.

The same pattern appears in POSSmartCard, POSKeyLock and POSMsr, which has two events. I am renaming those fields the same way so the wrappers stay consistent. The change is private and purely a rename. The accessors, their synchronization, the empty-catch invoke and the public event names stay as they are, so subscribers need no changes. A test should subscribe to DataReceived, raise a scan, and check that the handler gets the session and data as it did before.